The method that builds a curve record names its variables poorly. The formatted point count is called asString and the loop counter is a bare x. Anyone reading the slot padding, the early break or the end marker check has to work out what these hold. The wanted outcome is names that say what each value means, with the record output exactly as it is today.

The method turns the curve's point count into an invariant-culture string. It writes that string into whichever of three 3-wide slots matches lineIndex and puts "0" in the other two. It then writes each point's X and Y as Int16 hex in four digits. A counter is pre-incremented per point, and the loop breaks once it exceeds 29. Afterwards, the "32767" marker is appended if the counter is below 29. The logic reads fine, but asString describes the type rather than the content. The name x is worse, because it sits right beside xyPair.X and looks like a coordinate. I will rename them to pointCount and pointsWritten. This is a pure naming pass, so the break condition, the marker comparison and the pre-increment stay character-for-character the same. Any question about those bounds belongs in a separate change.

This is part of a wider cleanup of vague locals. Related code gets the same treatment, for example maxRow becomes firstRow and the ecvDecacanal and ecvSweepRate values get status names. Each rename must cover every use within its scope. A regression test should compare the exact record string before and after for short, exactly-29, 30 and longer curves, and for each lineIndex.